On the title's server join screen, tapping the login button does nothing. The player can't log in, choose a channel, or reach the lobby. If the server can't be reached, no message is shown. The title should take the player from login through to the lobby, and it should show the game's failure message when the server is missing or drops.

Today the title's setup registers only Logic.NEvent.Static.Login and leaves the login button on title.TitleControl.Control with no handler. The server join controls get their exit and back handlers, but nothing starts an ID login. Nothing on the title side answers the connection events: open failure, close, failed acks and failure notices. Nothing answers the game join events either, so a lobby join would never start the lobby scene. I'll register a title Base event handler and a title GameJoin handler beside Login in the same setup. The login button gets a handler that calls ServerJoin.IDLogin with the Toy facade's NpaCode, Npsn and Token.

Edge case: a close after the title is gone must not touch it. The Base handler returns early when Title is null. Tests should cover two paths. In the first, the guest logs in, chooses a group and channel, reaches the lobby, and the title is cleared. In the second, with no server, the title shows the 0x99999999 message and the login button stays active.